The JSON model constructors cast every JsonClassHelper result to a type it should already have: floats, account objects and typed arrays. This clutters the generated-style code, and the JMFish doc comment warns of a float precision loss that should not happen. Reads should need no casts.

Today JMFish, like JMEnergy, assigns (float)ReadFloat(...) to weight. Its summary says a wider result loses precision in that cast. The list-building constructors wrap ReadArray<T> in a (T[]) cast before CreateList, and the account parsing casts ReadObject to JObject. These casts only make sense if the helpers hand back loosely typed values. I want the helpers' return types to carry that information: ReadFloat yields a float, ReadArray<T> yields T[], and ReadObject yields a JObject. Then every call site can drop its cast. I prefer this to keeping casts everywhere or to changing the fields' types, because the helper signatures are the single place that knows the result type.

This only compiles if the helper signatures really change. A ReadFloat that still returns double would fail with no implicit narrowing, so JsonClassHelper needs a look first. The other model files follow the same pattern and need the same cleanup. The JMFish comment about precision loss goes, because no cast remains in that constructor. Tests should pin down that weight, energy current, every list field and the account object parse to the same values as before, including when keys are missing.